In the export dialog, picking HTML as the output format produces MSG files, and picking MSG produces HTML files. The two formats are swapped. Each radio button should export in the format it names, so users get the files they asked for.

In ExportDialog's export branch, each radio button builds a ConversionForm from the messages, versionComboBox.Text, text and a format string, then calls ShowDialog. The htmlRadioButton branch passes "MSG" and the msgRadioButton branch passes "HTML". The literals are simply crossed. The fix is to give each branch the string that matches its button: "HTML" for htmlRadioButton and "MSG" for msgRadioButton. Everything else in both calls stays the same.

I'm swapping the two arguments rather than touching ConversionForm, because the other branches, such as the emlRadioButton one, probably pass matching strings already. That points to a typo in the dialog, not a problem with how ConversionForm reads the format. I should still check that ConversionForm accepts "HTML" and "MSG" exactly as spelled. A test should confirm that each radio button passes its own format string to ConversionForm.